The replay recorder should stop offering playback of recorded frames. Today it records the registered transforms and recordable sounds into a ring of frames, and it can also step through those kept frames on demand, moving objects and replaying the matching sounds. We want the recorder reduced to recording only, with saving and restoring of the live scene still in place. Nothing in the game should be able to drive a replay through the recorder any more. Its documentation should describe only what it still does, so that readers are not pointed at a replay path that no longer exists.

The recorder keeps a ring of `maxFrames` frames per `RecordObject` and counts `recordedFrames`. The public `frameCount` gives the smaller of `recordedFrames` and `maxFrames`. `PlayFrame(index)` clamps the index into that range and maps it to an absolute frame, oldest first. It then calls `RecordObject.Play(frame % maxFrames)` on every object and plays each `RecordAudio` tagged with that exact frame through `AudioSource.PlayClipAtPoint` at the origin. `RecordObject.Play` writes back position, rotation, scale, the heading as the world Y euler angle, and visibility. Only the playback path goes away. Recording, the pruning of sounds older than the oldest kept frame, and `SaveObjects`/`RestoreObjects` stay as they are.

I could leave `Play` and `frameCount` in place and just stop calling them, or mark them obsolete. But with `PlayFrame` gone they would be dead public surface that invites someone to rebuild a half-working replay. So I remove `frameCount`, `PlayFrame` and `RecordObject.Play` together. I also trim the class summary and the `RecordAudioClip` comment so they no longer promise that frames or sounds play back. I keep the `recordedFrames` field, because the audio pruning still depends on it.

Any callers of `PlayFrame` or `frameCount` in other scripts need a look, because removing these members breaks the build until those call sites are removed too. Whether `SetVisible` on `RecordObject` is still used, for example by `Restore`, needs checking before I decide to keep it. A test should confirm three things: recording still fills the ring, sounds older than `recordedFrames - maxFrames` are still dropped, and a `SaveObjects`/`RestoreObjects` round trip still returns the scene to its prior state.